In the staff editor, the accessors used to work out the displayed age and to save the edited birth date have names like Registry94 and ProgressHolder35. These names say nothing about the field they touch. I want them named after that field, consistently wherever they are used, so the code can be read and reviewed safely.

Today the age box shows the value read through Registry94 minus the value read through YewHolder2, cast to byte. In the default unchecked context a negative difference wraps, so -1 shows as 255. On save, a birth date that parses with the culture and DateTimeStyles from the tables goes to ProgressHolder35.Invoke. Nothing in this logic is wrong. The problem is that the names hide which field each accessor reads or writes, so checking the age formula or the save path means chasing the definitions. I am renaming rather than adding comments, because comments drift and the same accessors are used in several places.

This is a pure rename. Registry94 becomes PotentialAbilityValueReader and ProgressHolder35 becomes DateOfBirthSetter. The arithmetic, the byte cast and the TryParse guard all stay as they are. Every other user has to change in step. That includes the XAML code-behind for the staff detail dialog and the export code, which reads Registry94 for the text totals and for the XML element named Memory; that element name stays the same. Probably other opaque holders in the same files get descriptive names at the same pass. A test should pin down that the project builds with no leftover references. It should also check that the age text, including the wrapped case, and the saved birth date come out the same as before.